The app has no place where a user can see their pictures and videos at a glance. They have to click through the folder tree one folder at a time to find them. We want a media view that lists every image and video in the storage, including ones in nested subfolders, and marks which entries are videos. Other files should be left out.

Today the only way to browse the storage is the files page. It lists one directory over SFTP, and you move between folders by double-clicking or going up. Finding photos spread across nested folders like a holiday folder with day subfolders is tedious. I want a helper that takes a start folder, walks it recursively through SftpService.List, and keeps only files whose extension is on a picture list or a video list. I'll sit the media page on top of that. I'm keeping the walk in a plain static method, not in the page code-behind, so the test project can call it against the stub server without any WPF.

The extension check has to ignore case, since cameras often write ".JPG". Directories are recursed into, not reported. Unknown types such as .txt are dropped. I'll probably also need to check that List does not return "." and ".." entries, or the recursion would loop. The test should build a nested space containing an uppercase JPG two levels deep, an mp4 one level deep, and a txt file. It should then assert that exactly the two media paths come back with the right video flag, keyed by full path.